The cat-adoption player scenario ("catadopt") prints the schedule, the unhappiness score and the give-up state each night, and it lists the signal events. It never shows whether the unhappiness icon over the adopted cat actually appears, or which sprite it uses. A break in the icon's wiring would therefore go unnoticed. The run should report, after each night, whether the icon is showing and which sprite it uses, and whether it is hidden once the signal has been seen. The header comment also says adoption resets friendship, while the run shows friendship going up, and it should be corrected.

Today the scenario's Setup adds the schedule and give-up savers, clears `Signals`, and subscribes to `GiveUpCatManager.OnShowCatStateSignal` so each raised state is appended as text, with " (seen)" when flagged. The loop over nights 1 to 3 calls `Night()` and prints the schedule, the current time, `CurrentUnhappyPoint` and `CurrentState`. After the loop it calls `CheckCatStateSignal()`, and the final "signals:" line dumps the collected text. Nothing in the scenario owns an `UnhappySignalPlayer`, so the sprite renderer that should sit over the cat is never exercised. The output can say the state is `SuggestGiveUp` while the icon code is broken.

I want a real icon object in the test world. I'll create a `GameObject`, keep it inactive while I add a `SpriteRenderer` and an `UnhappySignalPlayer`, and fill the player's serialized fields through `Rows.Set`. Those fields are `_signalSpriteRenderer`, `_firstUnhappySignalSprite`, `_secondUnhappySignalSprite` and `_suggestGiveUpSprite`. Only then do I activate the object, so any Awake/OnEnable logic sees the fields already set. There are no art assets in a headless run, so each sprite is a 1×1 sprite made from `Texture2D.whiteTexture`. I name each one after its field with the underscores trimmed. The printed name then tells me directly which slot the player picked, without comparing object references. I keep the renderer in a static `Icon` so the output lines can read `enabled` and `sprite.name`.

I have to decide when the icon gets told about the state. I'll call `giveUp.ShowCatStateSignal()` after every `Night()` and then print the icon. That mirrors what the game presumably does when the cat is next seen, and it makes each night's line a snapshot of the icon for that night's state. The icon probably reacts to the same `OnShowCatStateSignal` event that fills `Signals`. I should confirm that, because if it listens elsewhere the icon lines would stay "hidden". Setting the renderer by hand from `CurrentState` would be simpler, but it would only test my own mapping, not the player's.

There is one edge case. The player's comment says any state other than None enables the renderer, even states without a sprite of their own. If some night lands on such a state, `Icon.sprite` could be null while `enabled` is true, and the print would throw. The states the test pins down all have sprites, so I'll keep the plain format. It's still worth remembering if the state table changes. That same comment currently says "None" where the switch means Happy, so I'll correct it alongside. The last line should show the icon after `CheckCatStateSignal()` and the later petting, saving and loading. That tells me whether marking the signal seen hides the icon.

The header comment also needs fixing. It claims adoption resets friendship, but the scenario prints friendship level 3 right after adopting, so "friendship up" is accurate. I'll also mention the icon in the description of the signals.

The test should pin three outputs. Night 2 should report unhappiness 180, state `FirstUnhappySignal` and icon `firstUnhappySignalSprite`. Night 3 should report 300, `SuggestGiveUp` and `suggestGiveUpSprite`. The signals line should end with "SuggestGiveUp (seen); icon hidden". The existing assertions on adoption, night 4, loading and giving up stay as they are.